The status-filter test on the home page (J3) currently blocks synchronously on the component's async dispatch each time it changes the Status dropdown. Blocking on that task can deadlock or hide exceptions behind wrapping. The test should await those interactions properly so it runs reliably and reports failures clearly. Its assertions should stay the same.

Right now J3_status_filter_keeps_only_that_status_and_counts_it is a synchronous void test. It picks a status by calling home.InvokeAsync around Find("select[aria-label=Status]").Change(...) and then calls .Wait() on the returned task. It does this twice: once to select "Received" and once to clear the filter back to "". Calling .Wait() on a dispatcher task is sync-over-async. If the renderer's dispatcher needs the blocked thread to finish, the test can hang. Any exception from the change handler also comes back wrapped in an AggregateException rather than as the real error.

My plan is to make the method async Task and await both InvokeAsync calls. xUnit runs async Task facts directly, so nothing else has to change for it to work. I'm keeping the WaitForAssertion calls as they are, because the re-render after a filter change may still finish later. The checks should pin down the same behaviour as before. After filtering to Received there are exactly the two Birch Rd addresses, with "Showing page 1 of 1 (2 records)". After clearing the filter it goes back to "Showing page 1 of 2 (7 records)" with five rows on the page. Other tests in the file probably use the same .Wait() pattern and still need a look, but this change touches only J3.